On the print management screen, three actions do nothing. Pressing the save-parameters button shows "参数已保存" but stores nothing. Picking a printer in the list does not make it the current printer. Picking a print sign does not make it the current sign for its tab. Users believe their settings are kept when they are not, and the selections they make have no effect. All three actions should do what their buttons and lists promise.

Today ActionSaveParamCommand only shows the "参数已保存" message box. ActionSelectPrintCommand and ActionSelectedPrintSignCommand have empty bodies, so clicking a printer or a sign leaves CurrPrinter and the current sign properties as they were. For saving, I want the print parameters stored the way the settings screen stores its own. I walk the properties of CommBusiness.sysPrnParam by reflection and turn each non-null value into a t_bi_parameter row with the SID, the SPID, the property name, the value string and Constants.SYS_PRNPARAM as the group. Then I pass the list to ParamBusiness.UpdatePrnParameter. Writing each field out by hand would be easy to let fall out of step whenever a parameter is added. Skipping null values means unset properties are simply not written.

For printer selection, I cast the argument to Printer_SignDto and ignore anything that is not one. I set CurrPrinter and update StartAndStopText from the printer's stopflag: "1" means it is stopped, so the button offers CStrings.Start, and any other value offers CStrings.BtnStopPrinter. For sign selection, I cast to Print_SignDto, return on null, and use LeftTabSignSelectedIndex to choose the target. Tab 0 sets CurrPayPrintSign, tab 1 sets CurrPrintSign and tab 2 sets CurrLabelPrintSign. Any other index does nothing.

Tests should check three things. A saved parameter set should produce one row per non-null property, all with the print group. A stopped printer should give the Start text. A sign selected on each tab should land in the matching property only. Whether UpdatePrnParameter replaces the existing rows or adds to them still needs a look.